The player tests can only bring up the game server from the stock tables on a fresh loopback port. One fixture restarts the server from a copy of the tables with a row changed, but that logic lives privately in TaskJobTests and repeats the port wait and process wiring found in the shared session base. RewardJobTests builds its own dotnet process for the player by hand too. Other tests now need the server restarted with edited tables, for example a sign-up balance high enough for the first cash-out. They need a single shared way to restart on edited tables and to start build dlls, so the copies go away.

Right now PlayerSession picks a free port by opening and closing a loopback TcpListener inside its constructor. StartServer then launches GameServer.dll with just the port and polls with a TcpClient until something accepts, giving up after 30 seconds. The private Start helper returns the process without reading stderr, so Play has to attach its own empty ErrorDataReceived handler and call BeginErrorReadLine. TaskJobTests contains ServerWithTable, which pulls the port back out of server.StartInfo.Arguments, copies every file under Resources/txt into data/tables with one Replace applied, kills the server, appends the tables path to the arguments, and then repeats the output hookup and the port poll. RewardJobTests.Live writes out the full ProcessStartInfo for Player.dll again.

I want all of that in the base class. StartServer gets an optional tables argument placed after the port, and it takes over the port wait. RestartServer takes an edit function of (file name, text) and copies the tables through it. The more general signature matters, because one edit may apply to a single file rather than to every file, such as appending a DEFAULT_CAT_COIN row to game_config.txt. I'll add a Rich helper for that case so the cash-out tests can pass it in directly. RestartServer already knows its port, so it calls StartServer again. That avoids the current trick of parsing the port out of StartInfo and reusing the old ProcessStartInfo.

Start becomes internal and drains stderr itself, so every caller gets that behaviour. Play no longer needs its own handler, and Live can call Start directly. I'm also making CopyTables, FreePort and WaitForPort internal statics. Tests that run a second process, probably a front service next to the player, can then pick ports, copy tables and wait without holding a session instance. Making them static is better than instance methods, since the helpers use no session state apart from what gets passed in.

Some edge cases to watch. The tables path is not quoted inside StartServer's argument string, but RestartServer adds the quotes itself, so paths with spaces still work. When tables is empty the argument string ends with a trailing space, and the server probably ignores it, but that needs a look at how GameServer parses its arguments. Kill followed by WaitForExit releases the port before the new process binds it. WaitForPort still throws once 30 seconds pass, because the exception filter stops catching at that point. The rewrite also means a row edit now hits every table file, the same as ServerWithTable did.

Callers then need updating. TaskJobTests drops ServerWithTable and the usings it no longer needs, and calls RestartServer with a Replace lambda. Live calls Start. For tests, the existing work test has to keep passing once it uses RestartServer. A cash-out test started with Rich should show that the 5000-coin default takes effect at sign-up, which proves the edited tables are really the ones loaded after the restart.